The hand-maintained comparison, equality and hashing code for `AttachedMemberDeclarationInfo` is hard to read. It uses opaque local names such as `num`, `num2` and `objTeVal`, and sibling AST types use similar unclear names. Reviewers have to trace each variable to work out what it holds.

I'd like the locals renamed so they say what they are: the other instance, a comparison result, a running hash. Nothing observable may change. Ordering, equality and hash values must stay exactly as they are, because these types are used as keys and sorted. The same naming should apply across the related AST types for consistency.

The type has three pieces of structural logic. The typed `CompareTo` compares `name` ordinally, then `kind` through `LanguagePrimitives.GenericComparer`, then `entityName` ordinally. The comparer-taking `CompareTo(object, IComparer)` follows the same field order but passes `comp` to `kind` only. `GetHashCode(IEqualityComparer)` mixes `entityName`, `kind` and `name` with the -1640531527 constant and the `(h << 6) + (h >> 2)` shift. `Equals(object, IEqualityComparer)` uses ordinal `string.Equals` for the strings and `comp` for `kind`. The logic is fine. The problem is the names. `num` sometimes holds a comparison result and sometimes a running hash. `num2` says nothing. `objTeVal` is an unclear name for the other instance. The existing comments already explain behaviour, and the variable names should read in the same terms.

I'll rename locals and touch nothing else. Each method gets a name that fits it. In the typed `CompareTo`, one variable is reused for the name and kind results, so a neutral `result` fits. The comparer overload has two separate locals, so they become `nameComparison` and `kindComparison`. In the hash method the accumulator becomes `hash`, and I'll update the comment that refers to it by name. The cast or `as` target becomes `other` in both `CompareTo(object, IComparer)` and `Equals(object, IEqualityComparer)`. None of these names collide with the `obj` or `comp` parameters or with the fields `name`, `kind` and `entityName`.

I could also tidy the structure while I'm here. The `< 0` / `> 0` branch pairs could collapse into a single `!= 0` check, and the nested else blocks could flatten. I'm choosing not to. Keeping the control flow identical means anyone can see at a glance that the only difference is the names, and that no ordering or hash semantics moved. The cast in the comparer overload also stays before the null check. The comment there says a foreign type throws and a null passes through to return 1, and that remains true. The hash keeps its reverse declaration order and its null-maps-to-0 rule, since changing either would change every hash value.

The edge cases to keep are these. A null `obj` in the comparer overload still returns 1. A non-matching type still throws from the cast. Null strings still sort first under `CompareOrdinal`, and two nulls are still equal under `string.Equals`, so ordering and equality keep agreeing. A null string and a string whose hash is 0 still mix identically.

The same cleanup belongs in the sibling AST types so the codebase uses one vocabulary. For the Python `Name` type that means `idComparison`, `contextComparison`, `other` and `hash`. For Rust's `LitIntType` it means `other` in place of `yobj` and `tobj`. For `LitFloatType`, `catCheck` and `catObj` become `thisTag` and `otherTag`, and the comment that quotes their difference gets updated. Other generated-style AST types probably have the same pattern, and I still need to look through them. Any comment that names a renamed variable has to change with it.

Tests should pin behaviour rather than names. That means ordering across differing `name`, `kind` and `entityName` values, including nulls. It means the comparer overload returning 1 for null and throwing for a foreign object. It means equality agreeing with a comparison result of zero. It also means hash values for a few fixed instances being identical before and after the rename, which catches any accidental change to the mixing order.